In the DataGridView cell's GetFormattedValue override, the custom-formatter check tests the cell style's FormatProvider type and then casts it again with a redundant null-conditional call. This is noisy and hides intent. The code should be tidied up, and formatting behaviour must stay exactly the same.

Right now GetFormattedValue checks whether cellStyle?.FormatProvider is an ICustomFormatter. Inside that branch it casts the same property again with "as" and calls Format through a null-conditional. The null-conditional can never matter there, because the type test already passed. If it can't be an ICustomFormatter, the method falls back to base.GetFormattedValue. The double cast is also what code analysers usually flag.

I'll use a pattern-matching type test that binds the formatter to a local variable, then call Format on it directly. It still passes cellStyle.Format, the value and cellStyle.FormatProvider. A null cellStyle or a null FormatProvider still fails the test and reaches the base call, so that path doesn't change. The FormatProvider property is now read for the test and for the Format argument, but no longer again for the cast. Nothing else in the method needs touching. A test should confirm two things: a provider that implements ICustomFormatter still has its Format result returned, and a plain provider still gets the base formatting.